The gold battle and the catch battle use the PVE battle flow in their own scenes, but they end the same way a normal PVE stage does. Win or lose, the game reports a PVE stage result and opens the standard reward screen. Each mode should report its own result and show its own result screen. In the catch battle, enemy pets should be left weak so they can be caught, rather than dying when a new wave starts.

Right now Win and Lose in PVEGame both clear the TimerScaler. Win then calls Stage.PVEBattleOver(true, final score) and Lose calls it with false and 0, and both open the RewardManager. Nothing checks which scene is running. Battle_Catch, and probably Battle_Gold too, load through this same flow, so they fall into the PVE stage bookkeeping and the PVE reward screen. The wave start only launches the monsters, washes the cards and calls NewWave, so nothing sets catch pets up to be caught.

My plan is one small check, run after the timer is cleared in both Win and Lose, that switches on SceneManager.Ins.NowScene. In Battle_Gold it calls Stage.GoldGameOver(result), and in Battle_Catch it calls Stage.CatchGameOver(result). In either case it returns true so the PVE reporting and the reward screen are skipped. Every other scene, such as Battle_PVE and Battle_Elite, keeps its current path. I prefer this to splitting out new game classes because the battle flow itself is the same and only the ending differs. At wave start in Battle_Catch I pass the enemy members to CatchFormation.StartFormat after NewWave.

Stage has to provide GoldGameOver and CatchGameOver, CatchFormation has to exist, and those calls are expected to open the result screens. I still need to confirm whether Battle_Gold really runs through PVEGame. A test should check that winning and losing in each mode scene never calls PVEBattleOver or opens the reward screen, that PVE scenes behave as before, and that catch waves format their enemies.